The LMS API client methods each store a deserialized value in a single-use local variable and then return it. A few of these lines also end in a stray double semicolon. The goal is to return the deserialized result directly everywhere, so that the client code is shorter and consistent.

In the parcel update method, the call to Requester.SendRequest with the PATCH form lines is deserialized as a ParcelRequest. Its Parcel is assigned to updatedParcel, which is returned on the next line. The local adds nothing: it is never reused, logged or checked. The same pattern appears in the skill, resource, scenario and user helpers. In CreateResource and CreateScenario it comes with a doubled semicolon. I will collapse each one to a single return of the deserialized property. The awaited call, the form lines and the endpoint paths stay as they are.

Behaviour does not change. If the response deserializes to null, accessing .Parcel still throws a NullReferenceException at the same point as before. So this is purely cosmetic, and I am not adding any error handling here. A test is optional. If one exists, it should pin down that a mocked response body still yields the same Parcel returned from the PATCH call.